The harness `click` command runs a menu handler even when a real player couldn't press its button. For example, it fires a locked boss button's handler as if the boss were open. That makes scripted runs reach states no player can reach. `click` on a disabled button should refuse and report that the button is disabled. Enabled buttons should behave as before.

Today `Click` first looks up a public parameterless method with the given name on the dock component (`DockMenu` or a play-scene dock) and invokes it. Only if that lookup fails does it find a GameObject by name and search its components for the handler. Neither path checks the control's state. The first path has no link back to any button at all: the scene binds handlers to fields through `Build.Bind` from its bind table, and that mapping isn't kept anywhere. I don't want to guess a button from a handler name. The boss handlers `OnClickBoss0` to `OnClickBoss6` all map into the `_buttonBoss` array, so no naming rule recovers them. Instead I'll have `MenuScene` keep a static `Clicks` table, filled in `BuildMenu` right after binding, from each boss handler name to its `_buttonBoss[i]`. `Click` then looks the name up there.

On the GameObject path, the control is simply the `dfControl` on that object. Either way, if the control is not `IsEnabled`, `Click` returns "NAME is disabled" and invokes nothing. Handlers missing from the table still run unchecked. That is probably acceptable only if their buttons never disable, which needs a look.

The table is static and outlives scene loads. Rebuilding the menu overwrites its entries, but a play-scene dock with a method of the same name would pick up a stale entry, so that also needs checking.

A test should cover three cases:
- Clicking a locked boss returns the disabled message and leaves the state unchanged.
- Clicking an unlocked boss still works.
- Clicking a disabled GameObject button by path is refused.